Two ride behaviours are wrong. The road never bends: the curved-world effect is wired up, but its pivot and bend amount never change during a ride, and a restart has nothing to straighten. The daily race also starts under whatever scene the player rode last, so after a night city ride it runs under the night sky with the moon instead of on its own map. The road should bend steadily toward a target bend while riding, and be straight again after a restart. The daily race should always run on its own stage. The ride tests should cover both.

In the curve manager today, SetPivotPoint and ResetBend are empty, and the coroutine that should move the bend stops with a yield break before it does anything. So CurvedWorldBend.Amount stays at zero and CurvedWorldBend.Pivot is never set. Separately, when the menu starts the daily quest race it switches on dQ.dailyQuestRaceInfo.stageMapId to choose the stage. It never writes Global.sceneType, so a night_city value left over from an earlier ride carries into the daily race. That explains the night sky and the moon.

The fixes are small and sit where the code already points. SetPivotPoint hands its transform to CurvedWorldBend.Pivot. The coroutine keeps its existing _Time counter and amount of 20, but now lerps from the current Amount to _BendingVector, advancing by Time.deltaTime times _CurveSpeedFactor. ResetBend stops the coroutines before zeroing Amount, so a bend still in progress cannot overwrite the reset. For the daily race, the menu sets Global.sceneType from stageMapId before the switch. I would rather not add a separate scene-picking path there. Because the bend is not drawn in the headless host, the scene dump also prints the bend amount whenever a pivot is set, which makes it visible when debugging.

The road test in this file grows to cover all of this, and its name changes to match. Right after StartRide it checks that the pivot is the ride's car camera. It then steers for up to 40 seconds until Amount is no longer zero, and samples the bend three times, one second apart. The check is that the two differences match within 0.01 and that the bend actually moved. A linear lerp driven by delta time should produce equal steps, as long as the lerp is still running and frame times are even. The 20-unit budget divided by the speed factor probably leaves enough time, but if the lerp finishes inside the window the check would fail, so that needs watching. Bounding the larger of the x and y components to the range 0 to 3 catches a runaway target without me relying on the exact values of the table the bend is drawn from. Finally, pausing and touching restart must leave Amount at zero at once, and still zero after the restarted ride has started. That second zero check pins the StopAllCoroutines call.

The near-miss test is renamed too. It first rides a one_line night_city ride and leaves it. Then it starts the daily race and asserts three things: the active scene is Hawaii_Final, the sky material's name starts with suburbs_sky_, and there is no moon(Clone). The existing near-miss cash checks stay as they are. The file also needs the VacuumShaders.CurvedWorld namespace to reach CurvedWorldBend.

I still need to check that GameController actually calls SetPivotPoint with the car camera and calls ResetBend on restart. The curve manager's bodies were empty, so those callers may be wired only partly. I also need to check that stageMapId values line up with the Global.SceneType enum order, since the cast assumes they do.